In several task generators for the LINQ to XML group, the expected-result document is held in a variable named xs1. It sits right beside xs, the random namespace, and xd, the source document, so it reads like a second namespace or a variant of the source. That makes the save-order logic and the retry loops harder to follow and easy to get wrong when editing. I want the result document to have a name that clearly marks it as the result, paired with xd. The generated files and task behaviour must stay exactly the same.

Each of these generators builds two documents. xd is the source the student receives, and xs1 is the expected answer. Both live alongside xs, the XNamespace from RandomNamespace() that prefixes every element name. The result is saved under the file name and registered with ResultFileT(name, 1). Then xd overwrites the same file and is registered with DataFileT(name, 2). The comments stress that this order must be kept. When one of the two documents has a name that looks like the namespace, a reader can easily misread which document is written first.

The trouble is only the name. The "xs" prefix already means the namespace, so xs1 suggests "namespace number one" or "the source, version one". It says nothing about "the result". I'll rename it to xr, so that xd and xr read as data and result. That matches the roles behind DataFileT and ResultFileT, and it is probably the convention used elsewhere in the project. I won't add a new naming scheme or helper. A plain local rename is the least invasive fix and changes no logic.

The rename has to reach every use in each affected method. In the fitness task with the do-while loop, the variable is declared together with xd before the loop. It is assigned inside the loop and tested in the loop condition, which checks whether Root.Elements().Count() is zero. After the loop it is saved. The month-by-year GroupJoin task, the first stations task that keeps the source order, and the company/brand/price grouping task each declare and initialise it in one statement and then save it. The stations task sorted by brand, company and street also declares it with xd, builds it inside a loop, and uses it in the LongDoc(xd) || LongDoc(...) condition. If I miss one occurrence the build fails, so the compiler catches any gap.

I need to make sure xr doesn't clash with anything already in scope in these methods. The locals I can see are name, xs, xd, n, records and stations, and the lambda and query variables are e, e1, g, eComp, eBrand and ePrice. None of them is xr, so there is no shadowing. The rename touches only the variable name. The LINQ queries, the element names built from xs, the attribute values, the ordering and the retry conditions all stay as they are. So the random data and the output documents should come out byte-for-byte the same.

Other methods in this file or in sibling task files may still use xs1. Those still need a look, so the naming becomes uniform rather than half-migrated. I'll only change methods where the variable clearly holds the expected result, not something that happens to share the name.

For verification, the key point is that behaviour does not change. The project must compile. For a fixed random seed, each affected task should still produce the same source and result files as before, registered in the same order. The loops should still regenerate in the same cases: an empty result root in the fitness task, and an over-long source or result in the stations task.